The code that splits a remark string into the configured remark fields is hard to follow because its variables carry meaningless names. The loop that fills the remark grid, the helper that cuts one field off the front of the text, and the comments that describe them all talk about generic strings, so a reader cannot tell the field taken from the text still left to parse. Please make this code self-explanatory, with names that say what each value holds, and keep the comments in step. Splitting behaviour, grid contents and the combo box placed over the remark cell must not change.

When a remark list is configured, the grid-filling code clears `dataGridViewRemark` and walks `_sysConfig.sysSet.ListRemark`. For each (label, separator) pair it calls `SplitRemark`, adds a row of label, field and separator, and carries the leftover text into the next pass. The three strings involved are named `str`, `str2` and `str3`, and the helper's `ref` parameter is also `str`. The comment inside the helper says it "sets str to B/C", and that `str` is a different variable from the caller's `str`, which makes the description confusing.

I plan to rename by role. The caller gets `strRemain` for the text still to split, `strRest` for what the helper writes back, and `strField` for the value placed in the row. The helper's `ref` parameter becomes `strRest` too, so caller and callee use the same word, and the comment inside `SplitRemark` gets the new name in both places. I considered pulling the split logic into a new type that returns both parts, but that would change a signature and invite changes in behaviour. A rename keeps the risk near zero.

Behaviour has to stay exactly the same, including the edge cases the comments already describe. The split uses only the first character of the separator, and the remainder skips the whole separator length. An empty or missing separator ends in the catch, which returns the input whole and leaves `strRest` unchanged, so the loop carries the previous remainder forward. I am not touching any of that. In the combo box handler, the temporary `str` exists only to pass the current cell's text to `comboBox.Text`, so I assign it directly. The order of evaluation does not change.

Nothing outside this file refers to these locals or to the private helper's parameter name, so nothing else needs editing. A test should fix the example from the comments. With "A-B/C" and separators "-" then "/", the rows should read "A" and "B", with "C" left over. It should also cover a separator that does not occur, where the field is the whole remaining text and the remainder stays unchanged, and those results should be the same before and after the rename.